A new recording can report the wrong length, because pause time from an earlier recording carries into it. Also, clicking into RichTextBox1 leaves the focus in the text box, when it should go back to Button_Base. Each recording's length should be measured from that recording's own start.

When a recording starts here, the code sets RecStart from Environment.TickCount and calls StartRecord. PauseLength is not touched, so whatever pause time built up during an earlier recording is probably still subtracted when the new length is worked out. The simplest fix is to reset PauseLength to zero on the same line where RecStart is set. That keeps the two start values together wherever a recording begins. The other record-start sites in this partial class need the same reset. Doing it inside StartRecord would also work, but StartRecord may be called on resume too, and a reset there would throw away real pauses. That call path still needs checking.

RichTextBox1_GotFocus already moves focus to Button_Base, but it has no Handles clause. So it probably never runs, unless something wires it up elsewhere, which needs a look. Adding Handles RichTextBox1.GotFocus connects it. A test should record, pause, stop, then start a fresh recording, and confirm its length leaves out the old pause.